Two faults need fixing in the B85 board code. First, the power-efficiency reading breaks when input power reads as zero. It shows NaN when output is also zero, or a capped 90% when output is positive, and it should show 0. Second, the CMOS settings built from individual bits come out as the wrong number. The per-bit values get packed as whole bytes in reversed order, not as a bitmask, so toggling these options writes a meaningless value to CMOS. Each per-bit entry should set only its own bit, so the firmware receives the setting the user chose.

In getEfficiency the code divides Pout by Pin and multiplies by 100 with no guard. When Pin is 0 and Pout is positive, the result is positive infinity, which the existing "greater than 100" check turns into 90. That reports a healthy-looking efficiency from a missing reading. When both are 0, the result is NaN, and Math.Max(NaN, 0) gives back NaN rather than 0. A negative Pout over zero gives negative infinity, which Math.Max already clamps to 0. I want any zero Pin to give 0. So I guard the division itself, rather than trying to clean up NaN and infinity after the fact. The cap above 100 and the clamp at 0 stay as they are, and the doc comment needs rewording to match.

In setCMOSFunc, both bit-array cases fill a byte array with one byte per bit position. They put ValueToSet at one index and a 1 at another. Then they reverse the array on little-endian hosts and read it with BitConverter.ToInt32. That makes index 0 the most significant byte and keeps each entry as a whole byte. The result is something like 0x01000000 instead of a small bitmask, and it is what gets passed to writeCMOS (114, 231) and writeCMOS (114, 236). I plan to fold the array into an int instead, where each nonzero entry sets the bit matching its index. This removes the endianness branch completely, and any nonzero ValueToSet counts as 1. The fold uses LINQ's Select and Sum, so I still need to check that System.Linq is imported in this file. The writeIOPort(0xB2, 0x86) call after the second write stays, and the comment should say the CMOS byte is rebuilt from the bits.

For tests, getEfficiency should return 0 when Pin is 0 and Pout is either 0 or positive, and normal ratios should be unchanged. For setCMOSFunc, the value handed to writeCMOS should equal the bitmask the chosen positions imply, for both ValueToSet 0 and 1. Checking that probably needs a way to intercept Class_PELRAVELCommService, which I still need to look into.